The console client only releases its KNmRctrl connection on the normal path and the login-failure path. If anything throws, such as a missing argument, a failing server call or an unexpected result shape, the client object is never disposed. The connection should be released on every exit from Main, including exceptions.

Right now Main builds a KNmRctrl and calls Dispose by hand in two places: inside the failed-login branch before returning, and at the very end after printing the SQL results. Any exception along the way skips both calls. That could come from Set_Appserver, ProgramLogin, BuscarFechaServidor, EjecutarSQL, indexing args past their length, or casting datos to object[] and each row to object[]. Then the client is left undisposed. Sprinkling try/finally around things would work, but a using block says the same thing more clearly. It also lets me drop both manual Dispose calls, so there is only one disposal point to reason about.

Since KNmRctrl already has Dispose, it probably implements IDisposable, which using needs; I should confirm that before relying on it. The body stays the same apart from moving inside the block. The early return on login failure still prints the error and now disposes through the using. A test should check that Dispose runs once on success, on login failure, and when EjecutarSQL or the cast throws, and never runs twice.